Dice expressions in CRandomizer.nRollFromString return the wrong totals. "2d6" comes out as 2 plus the roll (4 to 14), and "3d1" gives 6. A dice term should produce only the sum of its dice, so "2d6" lands in 2..12 and "3d1" gives 3.

Right now, when nRollFromString reaches a die term, the value parsed before the "d" (nResult) is the dice count, falling back to 1 when it is zero. It sums nResult rolls of Engine.Next(1, nDie + 1) into nRoll and then does nResult += nRoll. The count therefore leaks into the total: "3d1" gives 3 + 3 and "2d6" gives 2 plus two rolls. The comment there even states this behaviour, but it is not what dice notation means. The fix is to assign, nResult = nRoll, so the roll replaces the count. I also update the comment to say "2d6" returns 2..12. The zero-count fallback of one die still works the same, because the loop bound is unchanged.

The existing test encodes the old behaviour, so it has to change too. "3d1" should now equal 3. For "2d6" under vManualSeed(42), the expected value becomes just the two draws from a System.Random seeded with 42, with no leading 2. The "2+3*4" = 14 check stays as it is, to confirm operator precedence is untouched.